The Poczta Polska account settings dialog and the shipping screen refer to the stored account list under differently named settings kinds, so it is unclear whether they read and write the same record. Accounts saved in the dialog must reliably show up when the shipping screen rereads them.

The account settings view model loads KontaPocztyPolskiej in its constructor and writes it back in PrzedZapisem, both through RodzajUstawienia.PocztaPolska. The shipping view model reads and saves the same type through RodzajUstawienia.POCZTA_POLSKA, including the reread right after UstawieniaPocztyPolskiej closes. That reread only picks up added, removed or changed accounts if both sides use the same key. The shared settings enum is being moved to clearer names elsewhere too, such as RodzajOpakowaniaNaTypPaczki for the package mapping. So I point both the load and the save in this dialog at RodzajUstawienia.PocztaPolskaKonta, the same member the shipping view model now uses. I'm not keeping an alias for the old names, because that would bring back the same ambiguity.

The edge case is profiles that already hold data. If the new member's stored value differs from the old one, existing accounts would seem to disappear. I still need to check the enum values and whether a migration is needed. A test should save accounts through this dialog and confirm that the shipping view model's reread returns the same list and the same default account.